The level select misreads each stage's saved state. The game saves 1 for locked, 0 for open, 2 for a gold clear and 3 for a silver clear, but the grid reads those numbers with its own meanings. Stages show as locked, cleared or playable when they are not. The grid should show each stage's real state so players can find and start the stage they have unlocked.

Right now Start copies each "State1" to "State49" value straight into ButtonList. The draw switch treats 0 as locked, 1 as gold, 2 as silver and 3 as the open stage with its times and Go button. The values the game writes follow another scheme: 1 locked, 0 open, 2 gold, 3 silver. So a silver clear draws as the open stage, a gold clear draws as silver, and so on. I could renumber the switch cases or change what the rest of the game saves. Converting once at load with (value + 3) % 4 keeps the draw code and its case comments as they are, and states players have already saved stay valid. The drawback is that an unset key, which reads as 0, now maps to open and not locked. I drop the old "default 0 is locked" note and rename "current" to "open" in the switch comment. A saved value such as -4 stays negative after % in C#, so it draws nothing, which the existing comment already allows for.

A test should save State1 = 2, State2 = 3 and State3 = 0, then check that the row draws Gold, Silver, then Go!!. It should also check that tapping a locked stage changes nothing and that tapping an open stage loads its settings.